Setting a value that fails its facet check, such as PositionInTable or StartIndex, on an element that is not yet attached under any referrable ancestor crashes with a null reference. It should report the pattern-constraint violation instead. That matters for detached or still-being-built model elements.

In the PositionInTable and StartIndex setters, a failed facet check submits a pattern-constraint message through FoundationMain.Validator. The message path is built by taking GetAncestor<IAutosarReferrableObject>() and reading ElementPath off it directly. When the element has no referrable ancestor, for example when it is created standalone or before it is added to a package, that call probably returns null. Dereferencing it then throws NullReferenceException from inside a validation path. The invalid value never gets reported, and the setter aborts.

I'll use the null-conditional access so a missing ancestor just yields "/.../" as the path. A null left operand becomes an empty string in the concatenation, so the message is still sent. I'm not adding a separate guard or fallback path string. The same pattern appears in many other setters, including Mask, TagId, StatusId and UdpTtl, and they all get the same one-token fix for consistency. A test should set an invalid StartIndex on a detached element and check that no exception is thrown and that one message with the "/.../" path is submitted.